While a wall is being drawn, the created wall shares the same vertex list the drawing tool keeps editing. Later clicks, or clearing the list when the tool is re-enabled, silently change or empty walls that already exist. Each wall should keep its own path snapshot, and a new drawing session should start a fresh wall.

Right now the method that creates or updates the wall hands `vertexs` itself to `new WallBean(vertexs)`, and on update assigns `wallBean.Path = vertexs`. The existing comment admits the wall ends up sharing the live list. So any mutation the tool makes afterwards, including `vertexs.Clear()` in the enable path, changes the wall's path behind the event system's back. Also, `wallBean` is never reset on enable, so a new drawing session would keep dispatching Update events against the previous wall instead of creating a new one.

I copy the list at both the create and update points with `new List<SunHouseVertexBean>(vertexs)`, and set `wallBean = null` in the enable handler next to the clear. Copying at hand-off is simpler than having the tool allocate a fresh list each session, because the tool's other methods probably keep mutating `vertexs` in place. The copy is shallow, so if the vertex beans are mutated in place, walls would still see that. That case still needs a look. A test should check that after create, adding a vertex or re-enabling leaves the first wall's Path unchanged, and that re-enabling makes the next dispatch a Create event.